After logging in again and returning to the game screen, the back key does not reach the quit popup. The popup manager still tracks popups, such as the tips opened under Settings, that belonged to the previous scene and no longer exist. Back navigation must only see live popups. The game screen and Settings popup should also never show a raw localization key instead of its text.

`PopupManager`'s initialize step moves its transform to the last sibling, logs, and sets `_isInitialized`, but it leaves `_popupList` untouched. When the login flow reloads the scene, entries from the old scene probably survive. Those include the tips that were open under Settings, whose objects were destroyed with that scene. Back handling then works against stale entries and never reaches `QuitPopup`. I'll clear `_popupList` in initialize so each fresh start begins with an empty stack. I could instead prune destroyed entries whenever back is pressed, but the stale state starts at initialization, so resetting it there is the direct fix. I still need to check that initialize never runs while legitimate popups are already registered, since those would be dropped too.

The login test should pin both behaviours. First, it captures the game screen and the Settings popup. For every line of the form "label: value", it asserts that the value is not a key in the English ui.json under `PlayerLoop.ResourcesPath`. Then it closes Settings and presses back repeatedly, capped at 10 presses, until `QuitPopup` is on top. The loop is bounded so a regression fails the test instead of hanging it.